When a condition list has a failing And group or leaf early on, evaluation stops at once. Any Or group later in the list is never looked at, so an alternative that holds cannot make the whole list pass. A later Or should still get to decide the outcome.

In ConditionsMet, a child group's value is ANDed into result. When result goes false, the loop breaks. The leaf branch also breaks if result is already false before it evaluates anything. Stopping the whole loop drops every condition that follows, including Or groups. Those are probably handled earlier in the same loop and are the only way a false result can turn true again. So a list like a failing And group, then a leaf, then an Or that holds, comes out false when it should be true.

I'll change both breaks to continue, so a false result skips only the current item and the loop goes on to later ones. I keep the leaf's early check rather than dropping it, because a leaf assigns result with EvaluateValue instead of ANDing into it. Without the check, a true leaf would silently undo an earlier failure. The comment beside that assignment has to say "skipped" now instead of "broken out of the loop". A test should use that exact shape: a failing And, then a leaf that would be true, then an Or that holds. It should expect true. This shows that the skipped leaf does not reset the result and that the Or is still reached.